The list helpers in the Tools namespace (IsListSame, IsListOverlap, GetListOverlap, ListToString, TypeMatch) can only be called as static utility calls with the collection passed as the first argument. That makes call sites wordy and hard to read. I want to call them fluently on the collection itself, for example someList.ListToString(). They should behave exactly as they do today.

Today each helper is a plain public static method that takes an IEnumerable as its first parameter: ListA for IsListSame, IsListOverlap and GetListOverlap, and ObjectList for ListToString and TypeMatch. Callers have to write the class name followed by the collection. The cleanest way to get the fluent form is to mark that first parameter with `this`, which turns each helper into an extension method. The bodies stay untouched, so the behaviour cannot drift. The older static-call syntax still compiles, so existing callers can move over bit by bit. Renaming the methods or adding wrappers would only duplicate things. Extension methods need a non-nested, non-generic static class, and I still need to confirm that the containing class is one. GetOverlapGroupList over IEnumerable<ButtonEx> gets the same treatment for consistency.

One edge case is a name clash. Because these methods extend IEnumerable<T> in general, they show up on every sequence wherever the namespace is imported. I should check that none collide with LINQ or other extension names. A null receiver now looks like an instance call but still reaches the method body, so null handling is unchanged. Tests should call each helper in extension form and check the results match the static form.